When a peer disconnects partway through a file transfer, the server helper only marks itself disconnected. It leaves the partially written output file open, keeps its receive state mid-transfer, and stays in receiver mode. Disconnects should leave the helper clean and ready to receive a fresh transfer.

Today OnPeerDisconnected only sets _connected to false. If a transfer is under way, _outputStreamWriter and _outputStream stay open on a half-written file. _fileReceiverState keeps whatever mid-transfer value it had, and _isInReceiverMode stays true. The next connection would then probably append to a stale stream, or read incoming data in the wrong state. The wait UI also never gets torn down. I will close and null the writer before the underlying stream, guarding each against null since a disconnect can arrive when no transfer ever started. I will then set _fileReceiverState back to WaitingForInfo.

Leaving receiver mode is handled through the existing _needToDeactivateWaitSate flag rather than touching UI directly. That is because the network callback probably fires off the main thread, or at least outside the normal update flow, and the flag is presumably consumed in Update. I only raise it when _isInReceiverMode was actually set, so a plain disconnect doesn't trigger a spurious deactivation. A test should disconnect mid-transfer and check three things: the file handle is released, the state is WaitingForInfo, and a second transfer succeeds. It should also check that an idle disconnect leaves receiver mode untouched.